Sync states for automation resources are too vague. "Upload" and "Delete" don't say which side changed, and they don't cover a resource created on this device, the different kinds of conflict between device and Azure, or failed uploads and downloads. The UI can't roll child states up into a parent's state, or tell the user what needs resolving. Every client, including the runbook client, should work with states that say where a change happened. Each client should still push local edits, push local deletions, and record a local delete that meets a remote change as a conflict. The cloud clients also need to keep building now that the SDK type references are ambiguous.

The runbook client's push routine switches on the entity's SyncStatus. An Upload entity goes to UpdateAsync, a Delete entity goes to DeleteAsync, and anything else is left alone. The conflict path checks for Delete too: when a local delete meets a remote change, it calls resource.Data.DeleteConflict(entity) and returns without saving. The sync state model is being redone around where a change came from. A local edit is now ModifiedOnPrem and a local removal is DeletedOnPrem, alongside a separate created-on-device state and distinct conflict and error states. So Upload and Delete no longer exist, and these two places must move to the new names. The meaning stays the same. Upload always meant "changed here, push it", which is exactly ModifiedOnPrem, and Delete meant "removed here", which is DeletedOnPrem. The model's MarkAsModifiedOnPrem and MarkAsRemovedOnPremises confirm that mapping.

The switch only reacts to ModifiedOnPrem and DeletedOnPrem. A runbook still in the created-on-device state therefore falls through and nothing happens in this method. Whether that path is handled elsewhere, perhaps by a create call, still needs a look. I won't add behaviour here that I can't check against the rest of the push flow. The conflict check stays keyed to the local-delete state only. It still records the conflict and returns early, so nothing is saved in that branch.

The other break is the plain Azure.WaitUntil references in the delete, publish, create-or-update and draft-replace calls. Something in the project's namespaces is probably now called Azure, so the compiler resolves Azure to that instead of the SDK root and WaitUntil is not found. A using alias for WaitUntil would also work. But the certificate, credential and job schedule clients all need the same fix, and the credential client also refers to a fully qualified ResourceManager data type. Prefixing with global:: is explicit, needs no new usings, and reads the same in every client, so I'll qualify each call site that way. The wait modes stay as they are: Started for delete, Completed for publish, create-or-update and draft replacement.

Beyond this file, the certificate, credential and job schedule clients need the same global:: qualification. The job schedule client also gains a real UpdateRemoteAsync and GetResourceDataAsync, since it now has modified states to push. Any other switch or comparison on the old enum members elsewhere will fail to compile, which makes them easy to find. Persisted rows holding old enum values probably need a look too, depending on how the enum is stored.

Tests should cover the push routine. A runbook with ModifiedOnPrem should reach UpdateAsync, one with DeletedOnPrem should reach DeleteAsync, and conflict or error states should cause no remote call. For the conflict path, a DeletedOnPrem runbook meeting a remote change should end up as a delete conflict with nothing saved. Publish should still read the runbook back after waiting for completion.